The screen-capture routine in ScreneCapture grabs the game window into a Bitmap, copies it, and writes it to a MemoryStream on every call. None of these objects are freed, so GDI and memory use keep climbing during repeated captures. Release them as soon as each capture finishes.

Each capture gets the window handle from FindWindow, builds a Bitmap with CaptureWindow, makes a second Bitmap called newbmp from it, saves newbmp as PNG into a MemoryStream, and feeds stream.ToArray() to texture.LoadImage. The two Bitmaps and the stream are all IDisposable and are never disposed. System.Drawing bitmaps hold native GDI+ resources, and the finalizer runs whenever the garbage collector decides to, so frequent captures probably pile up handles and unmanaged memory. Using declarations make each object dispose at the end of the enclosing scope. That is less nesting than using blocks and still covers the path where an exception is thrown. It does need C# 8 support, which I should confirm for this Unity version.

Disposal happens only when the method ends, after LoadImage has copied the bytes, so nothing is released while still in use. The Texture2D is a Unity object that may be kept, so I don't touch it. It is worth checking whether it is ever destroyed. A test should run many captures in a row and check that process memory or the GDI handle count stays flat.